Loading entries crashes when a record has no client name. Group creation and the client-list lookup both assume ClientName is always set, so one blank or null record stops the load. Such records should be skipped for grouping and ignored by lookups instead of throwing.

Right now the loop over Entries calls CreateGroup for every record, whatever its ClientName holds. I can't tell from here how CreateGroup handles a null or empty name, so I still need to check it. It probably either throws or builds a group with no usable key. GetClientList calls record.ClientName.Equals(clientname), and that throws a NullReferenceException as soon as any entry has a null ClientName, even when the caller wants a different client.

I'll guard the loop with string.IsNullOrEmpty so that nameless entries never reach CreateGroup. That keeps CreateGroup itself unchanged and means every caller doesn't need its own null check. In the lookup I'll switch to the static string.Equals, which handles null on either side and keeps the same ordinal comparison. The applicationName.Equals(record.ServiceName) half still throws if applicationName is null, but that is the caller's argument, so I'm leaving it alone. Tests should cover two cases: an entry with a null ClientName and one with an empty ClientName. In both, grouping should skip them, and GetClientList should return only the matching records without throwing.